Loading known issues from the online CSV can fail when a row has fewer cells than the header, for example when trailing columns such as a translated description are left empty. Indexing past the end of a row breaks parsing. Short rows should be read with missing cells treated as empty, so the remaining issues still load and display.

The known-issues loop reads each field by indexing straight into line.items with the position from csvReader.GetColumnIDIndex. This covers "game", "builds", "type" and every "descr_" + lang column that exists in the header. A row that ends early, such as one with a blank last translation, gives an index beyond the end of items and throws. GetColumnIDIndex may also return a sentinel for a missing column, and I should check what it returns. The descr columns are guarded by the GetColumns().Contains check, but game, builds and type are not.

I plan to route every read through a GetCell(line, index) helper on the CSV reader that returns an empty string when the index is out of range. This is better than adding bounds checks at each call site, because other loaders in this class probably index line.items the same way and can use the same helper. An empty string still works with Enum.TryParse: parsing fails, so game and type are set to default(Game) and default(KnownIssuesManager.Type) rather than keeping their initial values. An empty builds string splits into a single empty entry, and how that is handled later needs a look. A test should cover a row missing its last columns and confirm it loads without throwing and gets empty descriptions.